Logging into the personal cabinet through the browser breaks in two cases. Users west of UTC get a positive time zone sent, and user names or password hashes containing URL-reserved characters produce a malformed or misread login address. The login link should carry correct values in both cases.

Right now the login URI is built by formatting PersonalCabinetLoginUriTemplete with the raw userName, the raw passwordHash and a timeZone string. That string comes from GetUtcOffset(DateTime.Now).ToString("hh"). A TimeSpan custom format with "hh" prints only the magnitude of the hours, so an offset of minus five hours comes out as "05", the same as plus five. That sign has to be added back explicitly when the offset is below TimeSpan.Zero. Minutes are still dropped, so half-hour zones such as +05:30 keep sending "05". I'm not changing that here, because the server side probably expects whole hours.

The user name and hash go into the template unescaped. Characters like &, +, = or spaces, which PrepareForCrypt may or may not strip (that still needs a look), would break the query. If GetPasswordHash returns Base64, the '+', '/' and '=' characters would be corrupted. Wrapping both in Uri.EscapeDataString fixes this without touching the template. The time zone string is just digits and an optional minus, so it needs no escaping. A test should check the sign for a negative offset, "00" for UTC, and that a name with '&' or '+' comes through percent-encoded.